Cars and trucks on the map don't get out of the way of higher-priority boids. A boid next to a higher-priority one either holds still on its course or loses its avoidance entirely, depending on which other boids happen to be in the list. A boid should keep heading for its target while steering clear of a nearby higher-priority boid, regardless of unrelated boids farther away.

In both Boid and MapSceneBoid, the loop that checks neighbours returns an empty vector from its else branch. So one neighbour that fails the check throws away the avoidance already found and skips every boid after it. Probably a far-off higher-priority boid is enough to trigger this. That branch should skip to the next neighbour instead. flee has a second problem. It first adds the arrive force into the shared steer (via addToSteer in Boid, and by assigning to steer directly in MapSceneBoid), then returns the negation. When the caller adds that result back, the two cancel and fleeing does nothing. flee should be a pure function that only returns the negated arrive force. While I'm in BoidBase, two related bugs need fixing. queueBraking is added after velocity has already been computed, so it never takes effect. Avoidance also uses the last projected ahead point instead of the one that actually hit the neighbour.

The test runs the same setup for both systems. It puts a boid at the origin seeking toward positive z, a priority-2 boid two units to its side, and another priority-2 boid far away at x=50. After 120 frames the first boid must have moved to negative x and forward in z. That proves it avoids while keeping its course. MapSceneBoidSystem needs its boid list set while inactive.